In the gradient brush editor control, the field that holds the currently selected gradient stop is named `_gsw`. That name says nothing about what it holds. This makes the key handling, selection and color-propagation code harder to read and review. Please give the field a descriptive name that says it is the selected stop. No behavior should change.

The control keeps a private GradientStopWrapper in `_gsw`. Its doc comment says it is the wrapper of the currently selected stop, or null when none is selected. Several places use it. The Delete key handler calls Delete on it when there are more than two active stops and the brush is a GradientBrush. The selection-change handler sets it and copies its Color into ActiveColor, or clears it when the stop is deselected. The active-color change path writes the new color back into it when the brush is a GradientBrush. The abbreviation hides that meaning, so a reader has to go back to the comment each time. I'm renaming it to `_SelectedGradientStop`, which says what it is and that it is a stop, not a brush. The existing comment can stay as it is.

This is a pure rename of a private field. The null checks, the more-than-two-stops guard on Delete and the GradientBrush checks all stay as they are. Because the field is private, every use is probably in this file, but I'll still search the project for any leftover `_gsw` before building. No new test is needed. The existing selection, delete and color-editing behavior should pass unchanged, and a successful compile confirms that no reference was missed.